Tidy the quick-setup code that reads and writes the ramp parameters and handles moving between the two sub-pages, without changing what it does. Today the code has leftover noise: temporaries that exist only to be passed on, doubled casts, bare page numbers where named menu constants exist (one backed by a comment saying the number matches the constant), and S-ramp rate variables named "R1" even when they hold another ramp's rate. This misleads readers and invites mistakes. The drive must see the same reads, writes and page navigation as before.

This is a readability pass over a class whose behaviour I want to keep exactly as it is. There are four kinds of clutter: small Write overloads that build a throwaway local, redundant casts on the ramp Rate value, magic numbers in the sub-page navigation, and misleading local names in PopulateSRampData. None of them is a bug today, but each makes the next reader stop and check.

The bool and int Write overloads convert the value with System.Convert.ToDouble into a local d and pass it straight to the four-argument Write with a leading 0. I can pass the converted value inline. The same conversion runs on the same input, and the same overload is called, so nothing changes for the drive.

For Rate, the read path has (decimal)(double)value. The nearby comment talks about an explicit double-to-decimal conversion, so value is already a double and the inner cast does nothing. I keep the explicit decimal cast, because that is the conversion the comment describes: it throws OverflowException for NaN, infinity or out-of-range values and ends the remaining reads. Removing the whole cast is not an option, since C# needs it. On the write path, (double)(double)mRampsPage.Rate converts a decimal to a double and then casts it to double again. One cast is enough and gives the same result.

Navigation is where the literals hurt most. Forward from MENU_1 calls ShowSubPage(2). The back handler switches on the literal 2, with a comment saying it has the same value as MENU_2, and then calls ShowSubPage(1). I want the constants everywhere: ShowSubPage(MENU_2) going forward, and case MENU_2 leading to ShowSubPage(MENU_1) going back. The old comment is why the case label is safe to change. For ShowSubPage(1) I still need to confirm that MENU_1 is 1 before using it. If it isn't, the old code was going to a page other than MENU_1, and swapping in the constant would change behaviour. The switch also has to stay valid, so MENU_1 and MENU_2 must be compile-time constants. MENU_1 already appears as a case label, so it is.

In PopulateSRampData, R1AccRate and R1DecRate hold whichever ramp the selector picks: R1 through R8, or Jog for selector 9. Selectors 0 and 1 and the default still fall back to R1. Renaming them accRate and decRate matches what they hold. The switch mapping stays as it is, including the duplicate arms for 0, 1 and default. Merging them would be a separate decision, and I don't want to mix it into a rename. Both names are locals, so nothing outside the method changes.

Because this is meant to have no effect, tests should pin down behaviour, not structure. The bool and int Write overloads should still send 1.0/0.0 and the integer as a double, with a leading 0 ahead of the menu and parameter. A Rate round trip through parameter 2.39 should give the same decimal and the same double. A NaN or out-of-range read should still throw and stop the later reads. Forward and back navigation should still move between MENU_1 and MENU_2. Each selector value, including 9 and an out-of-range one, should still put the same ramp's rates into AccRate and DecRate before updateTimes runs. If any of these checks fails, the cleanup has changed behaviour and is wrong.